The method that builds the gun selection panel is hard to follow because its locals have vague names. The split pieces of Global.gunArray are called `str`, each piece is `ps`, and the gun sprite lookup table is `dic`. Anyone reading it has to work out again what each one holds. I want these renamed to say what they contain. The panel must behave exactly as it does now, with the same buttons, the same names, the same sprites and the same filtering of guns 5 through 9.

Right now the method splits Global.gunArray on ':' into an array called `str` and copies it into `gunList`. It loads the weapon texture table from FishDefine.loadWeaponTextrue() into `dic`. Then it loops over `str`, takes each element as `ps`, parses it with int.Parse into `gunindex`, and skips indices above 4 and below 10 unless `showsCrystalGuns` is true. It clones the prefab sprite, names the clone `ps`, and sets the sprite from `dic` when `TryGetValue` finds the index. The names `str`, `ps` and `dic` only say what type each thing is. The array is really gun identifiers, each element is one gun id, and the dictionary maps gun index to GunInfo.

I'll rename them to `gunIds`, `gunId` and `gunInfos`. That also covers the `new List<string>(...)` argument, the loop bound, the `int.Parse` argument, the button name and both dictionary accesses. I'll keep `gunindex`, `gunList`, `moneyunit` and `showsCrystalGuns` as they are, because they already read well enough. The branch still looks up `gunInfos[gunindex]` after `TryGetValue` has already produced `gunInfo`. Using `gunInfo` directly would be tidier, but that is a separate change, so I'll only rename here. The existing comment about int.Parse throwing on non-numeric parts stays accurate.

No logic changes. The split character, the parse, the 4/10 bounds and the naming of each button all stay the same. The locals are method-scoped, so nothing outside this method needs editing. Any test should check that the panel for a given gunArray and money unit still produces the same button names and sprite names as before.